The AI scripts are hard to read because of meaningless local and parameter names. In AiManager, the switch method takes a parameter called BOOL, so a reader cannot tell whether true means enable or disable without reading the body. The facing checks store their dot products in variables called nnm and nnn, which say nothing about what they hold. The same habits show up in the other AI and player-car scripts. I want these names to describe their purpose, so the collision and switching logic can be understood and maintained. Behaviour must not change at all.

In AiManager, DisableAiSwitch(bool BOOL) assigns the flag straight to enabled. When it is true, it turns CollidersHolder back on. When it is false, it checks whether the player is more than 30 units from OriginalStartPosition before going further. So true means enable, despite the method name saying "Disable". Renaming the parameter to Enable states that meaning directly. I am keeping the method name, because callers elsewhere probably use it (possibly by string or inspector hookup), and renaming it would be a riskier change than this cleanup should be.

The collision check computes the same thing in three places: a normalized direction to another object, dotted with transform.forward and compared against 0.7f along with a distance under CollisionDetectedWithin. The targets are the AIcars entries, the GM.PM.PlayerCars entries and GM.PlayerGameObject. Today two of these results are called nnm, each in its own loop scope, and the third is nnn. I will name them dotAiCar, dotPlayerCar and dotPlayer, so each name says which target the value relates to. I could pull the three into one shared helper, but that would change structure and coroutine timing around the yield return null. A pure rename keeps the 0.7f thresholds, the distance checks and the FoundCollision/CollisionDetected assignments exactly as they are.

The same naming pass applies to the sibling scripts so the project reads consistently. In AiCarScript and AiPedestrianScript, distim becomes CheckCollisionTimer and the BOOL switches become Enable. In AiCarScript, BULLETDAMAGE becomes DrivableCar. In PlayerCar, BOOL on SwitchToMergedModel becomes Merged. Since C# callers pass arguments positionally, parameter renames only break callers that use named arguments, and that is worth a quick search. There is no new behaviour to test. The check is that the project compiles, and that toggling the AI switch and near-collision stopping behave the same in play as before.